The parser tests never exercise the Lorrimex prefectural-road (kendo kigyotyo) 2023 estimate format. A regression in how such a document is recognised, or in how its overview, expense conditions and breakdown rows are read, would go unnoticed. I want a test that loads a sample of this format and checks that the format is detected and the key estimate values come out correctly.

The existing tests build an AHPDFXMLParser from a PDF name, an XML sample located through DataPath, and the AllKinds set of formats. They then assert on what the parser yields, such as unit prices with a name and value. Nothing covers the LORRIMEX_LORRIMEX_DOBOKU_LORRIMEXKENDOKIGYOTYO_2023 kind. I'll follow the same construction pattern with an "lkk" sample, since the test resolves the XML through DataPath("lkk.xml"). That XML probably still has to be added to the test data with contents matching the expected values.

Asserting only that parsing does not throw would prove little. The test should pin down several things. First, that FormatKind resolves to that exact enum value and ParsePoint is positive. Second, the overview fields: construction name, total design money and consumption tax. Third, that there is exactly one expense, whose root conditions appear in order as week-off correction, construction region and work category. Its construction period end should be 7/3/31. Fourth, the breakdown rows: their names in order, their levels 0, 1, 2, the standard text on the second row, and the last row's price. Checking levels and order catches hierarchy mistakes. Checking the standard field catches column misalignment. Comparing sequences with Select requires System.Linq, which the file probably already imports. If not, I need to add it.